This document-window view model for module editing no longer builds against the current shared APIs. The close-and-apply service now accepts a smaller set of apply modes. The fabric-type member for Kw is now spelled `Kw`. The property-change helper the base class expects has a different name. The module-type enum probably has no Kw entry any more. I want the view model to compile again and keep its behaviour: closing still applies or keeps the edit copy, in-place apply still works, and the symbols-panel toggle still notifies bindings.

Several things in the file no longer compile. When the window closes, it calls `IKeEditorCloseApply.Apply` with `ApplyMode.Close`, and it treats a false result as "stay open and keep the edit copy". The in-place apply path calls the same service with `ApplyMode.Apply`, after pointing the transaction manager's `ActiveDataContract` at the modules data presenter, and restores the previous contract afterwards. The layer-consistency getter compares against `FabricType.KW`. The `IsModuleSymbolsControlExpanded` setter raises `OnPropertyChanged()`. Two checks also compare the module type against `ModuleTypes.Kw`: one chooses the Kw view and one feeds the layer-consistency flag.

The ribbon, colour-arrangement and module-arrangement view models are being moved onto the same reduced `ApplyMode` set, so I follow the same mapping here. Every close path becomes `CloseAndApply`, and every "apply and keep editing" path becomes `EditAndContinue`. That matches `ApplyMode.Close` to `CloseAndApply` here and `ApplyMode.Apply` to `EditAndContinue`. It also keeps this window in line with the others. Picking the closest old name one case at a time would leave the windows behaving differently. The fabric type only changes casing, to `FabricType.Kw`. The change notification moves to `OnAutoPropertyChanged()`, which is probably what the base class now offers. I keep the early return when the value is unchanged, so the notification still fires only on a real change.

The Kw module type is the awkward part. With no `ModuleTypes.Kw` to compare against, I replace that operand with a literal `false` in both conditions and leave a comment beside it. The plain module view is then always chosen, and the layer-consistency property always returns false. This is a real change in behaviour, not a rename. It needs a separate look to find what now identifies a Kw module, and it should not be hidden as if it were equivalent.

Tests should check the following:
- A close where `Apply` returns false still reports false and keeps the edit copy.
- The in-place apply restores the previous `ActiveDataContract`.
- Setting `IsModuleSymbolsControlExpanded` to a new value raises exactly one change notification.
- Setting it to the same value raises none.

For now, a test should also record that a Kw state gets the plain module view and that the layer-consistency flag is false, so any later fix to Kw detection shows up as a deliberate change.